The game has no automated coverage of its first-level (scene 1) behaviour. That includes starting rounds with Space, speed toggling, bloons leaking and costing lives, the death panel, darts popping layers for money, and placing towers from the shop. We want tests that can reach that scene quickly, spawn a bloon of a given layer on the path, and place a tower. Without them, regressions in core gameplay go unnoticed.

The existing test helper class `Game` offers boot, scripted input through `Do`, and lookups by name and type. It also exposes `Text` and an exception count. Every scene-1 test would otherwise repeat the same boilerplate: booting scene 1 and waiting a short moment so the first frame runs, finding `ResourceManagement`, instantiating a bloon, and dragging a tower from the shop. I want a small static helper next to `Game` that wraps these so the tests read as gameplay. Spawning must match what `SendManager` does. That means choosing the MOAB prefab for the moab layer and the first entry of `bloonPrefabs` otherwise, then calling `InitialiseBloon` with the layer, camo flag, 0, and the index of the next path point. The MOAB prefab is a private field, so I read it by reflection rather than widening `SendManager`'s API just for tests.

Placement goes through the real drag path with `drag {shop} x y`. It then returns the tower of the requested type sitting exactly at that point, or null. That null matters, because tests need to assert that invalid or unaffordable drops place nothing. The tests should pin down lives lost per leaked layer, pop money and credit, round income, and tower placement validity.